In the board game animals controller, the fields that record which card a player or the opponent just changed are named as if they held a slot index. They actually hold the card's type. A doc comment is the only thing that warns readers about this, and the names keep misleading anyone who reads the condition checks or the change-card handling. I want the naming to say what the values really are, so that the code reads correctly on its own. Behaviour must stay exactly the same. This is a clarity cleanup with no functional change.

Today the controller keeps two ints, m_PlayerChangedCardIndex and m_OpponentChangedCardIndex, with -1 meaning no change is pending. When a change-card action comes in, the handler writes actionChangeCard.CardFromField.Master.Type into one of them, picking the player field when action.PlayerIndex is 0 and the opponent field otherwise. Both fields are reset to -1 in two places: inside the block that starts a new trigger window and in the general reset. The condition evaluator reads them too. BoardGamePlayerCardChanged and BoardGameOpponentCardChanged test whether the value is >= 0, and BoardGamePlayerCardIndex and BoardGameOpponentCardIndex compare the value to element.ArgList[0].

The problem is purely one of naming. The values stored are card types, not positions, and the doc comment's first sentence exists only to correct the misleading name. A reader who skims the ArgList[0] comparison would likely assume the condition argument is a slot. Renaming the fields to m_PlayerChangedCardType and m_OpponentChangedCardType makes the code say what it means. It also lets the comment shrink to just the -1 sentinel note, since the explanation about type versus slot becomes redundant.

I am choosing a rename over the other option the code suggests, which is to start storing an actual slot index so the name fits the data. That would change behaviour. The ConditionType members BoardGamePlayerCardIndex and BoardGameOpponentCardIndex are probably authored against type values in data, so switching what gets stored could silently break existing conditions. I am also leaving those enum member names alone. They are likely referenced by serialized assets or other code, and renaming them is a bigger, separate decision that still needs a look.

Every use of the two fields has to move together. That means the declarations, both reset sites, the four condition checks, and the two assignments in the change-card handler. The fields are private, so nothing outside the class should reference them, but I'll do a project-wide search to be sure. One edge case to keep intact is the sentinel. The Changed conditions use >= 0, and the Index conditions require >= 0 before comparing, so a condition argument of -1 never matches while nothing is pending. A card type of 0 must still count as a change, and the rename leaves all of these comparisons untouched.

A test should pin down that behaviour is unchanged. After a change-card action by player 0, BoardGamePlayerCardChanged is true and BoardGamePlayerCardIndex matches an argument equal to the card's Master.Type. For the opponent's action, the opponent conditions behave the same way. After a new window starts or the controller resets, all four conditions report false again. It is also worth covering a card whose type is 0, to confirm it registers as changed.